When a templated notification goes to a policy with more than one recipient, the same message is submitted once per recipient, each time to that recipient's own envelope. Each submit currently appends the message content again, so later recipients can get a mail with repeated text and HTML bodies, images and static attachments. Every recipient should get exactly one copy of the body and of each attachment, however many times the message is submitted. This matters because duplicated parts make the notification look broken in mail clients and make it larger than it should be.

Today `Submit` finds the `multipart/related` part and adds a new `multipart/alternative` under it on every call. It then adds the plain-text and HTML parts when `plainTextBody` or `htmlTextBody` are set. If the notification is valid, it appends images with `AppendImgs(related)` and static attachments with `AppendAttachments(msg)`, then sets the sender and sends. All of this writes into the same `msg`. So a second submit of the same instance for another envelope stacks a second alternative block, more images and more attachments on top of the first. `hasValidNotification` starts false, so only the subject and body checks make the message valid.

I will keep a `bodyAdded` field on the instance. On the first submit everything is built as now, and the flag is set once the images and attachments are in. Later submits skip creating the alternative part (`aRoot` stays null), skip both body branches, and skip images and attachments. The sender header and sending still run for each envelope. `hasValidNotification` starts from `bodyAdded`, so a repeat submit still counts as valid even without a subject. The subject block still runs on every call, so its header is probably just set again; I need to check it does not append. I could instead rebuild the message for each submit, or look for an existing alternative part under `related`. But the flag is simpler and keeps one shared message body.

`aRoot` being null is only safe because both body branches are now guarded by `!bodyAdded`, so that guard has to stay tied to the null. If the first submit is not valid, the flag stays false and a later submit builds the content normally. The policy test should check that each of the two recipients gets `scan.log` once and exactly one HTML text part.